When two connectors are set up with the same application id, they end up sharing one stream listener, and one of them probably does not get its market data correctly. Each connector should have a stream listener of its own, even when application ids match, and every connector should receive and parse data for the topics it subscribed to. Streams on one market address may still be shared between connectors. This matters because users may run several WooX connections under one application id, and each one must deliver its own data reliably.

Today the constructor builds the stream listener id from `settings.ApplicationId` plus `StringTable.ListenerIdSuffix()`. The comment on that line says so plainly: connectors with different application ids get separate listeners. The flip side is that two connectors with the same application id produce the same listener id. `StreamConnectionManagerFactory.RegisterListener` is then handed two listeners under one id. How the factory resolves that still needs a look, but it probably keeps one and drops or overrides the other. Either way, one connector's `OnStreamMessage` handler is likely starved or fed through the wrong listener.

The direct fix is to make the id unique per instance. I append `Guid.NewGuid().ToString("N")` to the existing id, so the id still begins with the application id and the suffix. Anything that reads that prefix, such as logging, keeps working, and no two connectors can collide. I considered keying on a per-process counter instead, but a GUID needs no shared state and can't repeat. Because ids are now unique, listeners no longer fold together. I still need to check whether the factory unregisters listeners on dispose, or whether they pile up over reconnects.

Unique listeners bring in a second problem. Per the new doc comment, connectors on one market address still share the underlying streams and use the first connector's adapter. That adapter parses topics through `IWooXMarketTopicTypeParser.TryParse` on the first connector. Today that method only consults the connector's own `subscriptionsByTopic`. So data for a topic that only a second connector subscribed to would parse to false and be dropped. I fix this with a static `ConcurrentDictionary<WooXConnector, bool>` of connected connectors. `TryParse` walks it and returns true at the first connector whose `subscriptionsByTopic` holds the topic and whose subscription parses it. A `ConcurrentDictionary` lets the parser enumerate `Keys` while other threads connect or disconnect, without throwing.

Registration goes into the connect path, right after hooking `OnMessageReceived` and before subscriptions start, so a connector is findable by the time its data can arrive. Removal goes into disconnect, next to clearing `IsConnected` and before the subscription dictionaries are torn down. That way a disconnecting connector stops answering parse queries promptly. If two connectors subscribe to the same topic, the first match wins. That is fine as long as `TryParseTopicType` gives the same type for the same topic, which seems likely but is worth confirming. A disconnected connector's topics stop parsing unless another connected connector still holds them, and that is the intended outcome.

A test should create two connectors with the same `ApplicationId`. It should check that they get distinct listener ids and that both receive messages. It should subscribe a topic only on the second connector and confirm that the first connector's parser resolves it. After the second connector disconnects, that same topic should parse to false. Finally, a topic subscribed on both should still parse after either one disconnects.